After login, when the client enters the town, the master (lord) data that the game server pushes on entering the environment is ignored. The client's master record never gets the pushed grade, gold and the rest, so the town shows stale or default values. The client should store that pushed data and show it. The login test should prove this end to end.

The login test starts the stub game server with the example accounts and replies files. It then checks only that the town scene loads, that the master name is "新领主", and that the connection stays up. Nothing in that setup pushes master info, and the client registers no handler for it. I am giving ValidateServer.EnterGame a listener for MAIN_G_ENTER_ENV / SUB_G_MASTER_INFO. The listener decodes CMD_G_MasterData, stores it in PlayerData.MyData under MASTER_DATA.MASTER, and passes it to TownMain. I register the listener before the enter request goes out, so an early push is not missed. MasterData.InitClientPlayer has to run first so the slot exists.

To test this I need the server to send that push. I could edit the shared replies.example.txt, but other tests may rely on it. So the test writes its own replies file in a temp directory with one push line: nickname 新领主, grade 7, gold 1500, bag slots 20. The push arrives asynchronously, so the test uses RunUntil to wait for TownMain.MasterInfo.iGrade to reach 7. Then it asserts that the stored record's iGold is 1500, which covers both the UI path and the PlayerData path.